In the step editor, pressing Undo after committing an edit does restore the step's code text. The statement view does not refresh to match, so the old value can't be edited and applied again. Undo should leave the editor in step with the code, so that a following Apply replaces the restored statement.

Today the test commits "b = Count;" and then stops. When the step editor's undoButton is clicked, the code pane's text reverts. The reparse that refreshes codeTB and the value text boxes probably runs only on typing while the code pane is focused. After an Undo from the button, focus is on the button, so nothing reparses. The editor still shows the statement as it was before the Undo, and an Apply would work on stale state.

My plan is to shadow Undo in the code editor class. It calls base.Undo(), then calls Parse(QS4Document) when the pane isn't focused and a document exists. A focused undo presumably already goes through the typed-change path, so I skip it there to avoid parsing twice. A plain `new` method only works if the button's handler calls it through the derived type, and that still needs a look. The test clicks undoButton and checks that the code returns to "b = 5;" and that codeTB shows that statement. It then finds the unnamed "5" box, sets it to "7", commits, and expects "a = 1;\nb = 7;\n".